When a synthetic data file is loaded and its header declares a number of biclusters, the expected biclusters come out empty, with no rows and no columns. The bicluster definition lines are also read as if they were data rows. Loading should fill each expected bicluster with the rows and columns the file lists and keep those lines out of the data matrix, so results can be compared against the real answer.

Right now the reader sends every line after the header into `matrix`, including the lines that describe the planted biclusters. Later, for each of the `NBiclusters` entries, it adds a `Bicluster` built with two empty int arrays. So the expected biclusters carry no information. The definition lines probably also end up parsed as data, which can throw the matrix dimensions or values off. Each definition line holds the count of rows, then the rows, then the count of columns, then the columns. I will route the first `NBiclusters` data lines into a separate `biclusterLines` list and send everything after that to `matrix`. When building `ExpectedBiclusters`, I convert each stored line with `int.Parse` and slice it with Skip/Take (this needs `System.Linq`): the rows start at index 1 and run for `bic[0]` entries, and the columns start at `bic[0] + 2` and run for `bic[bic[0] + 1]` entries.

I am using a running count rather than a separate parsing pass, because the lines already go through the existing loop. Since `NBiclusters` is a nullable int, the comparison is false when no count is declared, so every line still goes to `matrix` as it does today. A malformed definition line will throw from `int.Parse`. A test should load a file that declares two biclusters and check each bicluster's row and column arrays, and check that the matrix no longer contains the definition lines.